Two faults in the L2E conversion wizard. First, when the EZZK password in the user's profile is wrong, a login error is shown, but the conversion carries on as if it had succeeded. The output file is written and the wizard moves on, even though the central register never received the record. Such a conversion should fail like any other failed save: no row, no output file, and the wizard stays on the conversion data step. Second, with several original documents, choosing a document kind on one page changes it on the others. Each document needs its own kind, and the record should list each one.

Today the wizard's save step calls InsertZaznamOKonverzii and then SaveConversionRecordToEzzk. It then creates the output directory and writes the file. When EZZK rejects the configured login, SaveConversionRecordToEzzk probably reports it in its own dialog ("Neplatné meno a heslo v konfigurácii prístupu do centrálnej evidencie záznamov …") and returns normally, so nothing stops the rest of the step. A 404 from EZZK does throw, and the existing test for it already pins down the result I want: the "Pri ukladaní záznamu o zaručenej konverzii nastala chyba." message, no row for the number, and no vystup folder.

Right after the EZZK save, I will check whether EZZK actually took the record. When it does, the evidence number is marked as consumed, in SpotrebovaneEC on the first Ezzk configuration entry. If that flag is not true, I throw, and the step falls into the same error path as the 404 case. I could instead make SaveConversionRecordToEzzk throw on a failed login. But it already handles that case by showing its own message, and it still needs a look for other callers that rely on it returning quietly. Checking the consumed flag also catches any other silent failure. I compare against true with a null-conditional lookup, so a missing Ezzk entry also counts as not taken.

One consequence is that the user now sees two dialogs: the login message from inside the EZZK save and then the generic save error. The test helper Next currently closes only one error dialog, so a second one would block the run. I will give the Modal helper a handler for each dialog it may meet, two copies of the same one that records the message plus the ErrorForm detail and closes the dialog. The helper's summary should then say "each error dialog". To drive this, User gets an ezzkPassword parameter that defaults to ServicesFixture.IamPassword, so existing tests are unchanged and one test can pass a wrong password.

The new test keeps number 2025-000009, installs a signing certificate, sets a wrong EZZK password and converts one scan. It asserts that the wizard is still on pageUdajeKonverzie and in process, and that exactly two errors were shown, in that order and with those prefixes. It also asserts that Rows returns nothing for the number and that no vystup directory exists.

The second fault is in how the wizard builds a page per original document. Each ucPovodnyDokument inherits the form's BindingContext. Its combo boxes are bound to shared code lists, so every page uses the same currency manager. Moving the kind combo on one page moves it on all of them. This is probably why the multi-document conversion test has only expected "Zmluva" so far: the second document never got a different kind. The fix is to give each new ucPovodnyDokument its own BindingContext when it is created, with a short comment on why.

The conversion test should prove this. On the PovodnyDokument2 page it already renames the document to "Dodatok". It will now also set cmbDruhDokumentu's SelectedValue to 4, and the record assertion will expect DruhPovodnehoDokumentu to be "Zmluva, Iný dokument", alongside "Kúpna zmluva, Dodatok". The docstring for Convert should mention that the second document is of another kind. Everything else in that assertion stays as it is.